The tile-size constants are still read through WSDUtility in the area collider setup, the spirit death animation placement, and SneakyCat's area dimensions. They should come from WSStatic instead, so grid snapping and row placement use one consistent source for tile width and height.

In the area collider setup, x is snapped by subtracting the remainder of position.x modulo TILE_WIDTH, so 2.5 tiles becomes 2 and negative values round toward zero. y is set to (6 - _onRowNumber) * TILE_HEIGHT plus yAdjust, matching the death animation formula in Spirit. _numberOfRows and _rowsMovedDown are also worked out from TILE_HEIGHT. Every one of these reads WSDUtility. The fix is to point them at WSStatic with the same names and leave the arithmetic alone, instead of redefining the sizes locally. A local copy would let the collider snap drift away from the death animation and from SneakyCat's AREA_WIDTH and AREA_HEIGHT.

The Spirit death animation offset and the SneakyCat area constants get the same switch. I still need to check for any other uses of WSDUtility tile sizes in the project. SneakyCat's constants are const, so the WSStatic values must be compile-time constants too. A test should check that a collider at a fractional or negative x snaps the same way as before, that y matches the death animation row for the same row number, and that the row counts are unchanged.